Opening the won/lost opportunities list without a parameter currently fails, because the load assumes a parameter is always set before it runs. It should instead load as if no account were chosen and the resource were 0, so the screen still opens and shows deals.

The load in the opportunity list view models reads Parameter.AccountId and Parameter.Resource with no null check. The comments even say Parameter must be set before the first load. Attaching with null therefore throws before any request goes out. I want a missing parameter to mean the same as an empty account id with resource 0. That means the account branch runs only when Parameter is non-null and has a non-empty AccountId, and the person branch falls back to resource 0. The cell models should also get false for "scoped to an account" when there is no parameter. I could instead build a default parameter object on attach. Guarding the three places that read it is smaller, though, and keeps the meaning in one spot. Both view models share this pattern and need the same guard, and their comments should be updated to match.

The test attaches null to OpportunityWonLostViewModel. Because loading is asynchronous, it polls briefly until the list fills. It then checks three things. First, that exactly one request was sent and that its unescaped URI contains "OwnerID eq 0", which shows the person path ran with resource 0. Second, that two rows arrive. Third, that the first row has AccountVisible true, which is probably the inverse of the account-scoped flag.